Several test classes that drive SceneGame each carry their own private copies of the same helpers: reading a private field by reflection, running frames until a condition holds, starting a run past the missions popup, and cutting one object's lines out of Show(). The copies have already drifted apart. The actor tests are one of these classes. They should use the same shared start, wait and field reading as the rest of the suite and lose their private versions. Each test's comment should also say plainly whether it covers a job of the game or a rule.

Today the actor tests define four helpers of their own. `F` walks the type and its bases for a field, private ones included, and returns an untyped object, so every caller casts it: `(int)` for `m_state`, `(float)` for `m_range`, `(List<Handgun>)` for `m_weapons`. `WaitFor` runs frames until a condition holds or `seconds / Player.FrameTime` frames have passed. `Run(Player)` waits 3 seconds, asserts that clicking `btnNext` succeeds, and then waits up to 5 seconds for `level.isGameInProgress`. Each test but `PlayerAppearsThenStandsWhenTheAnimationEnds` builds its own `Player` over a temp prefs file and hands it to `Run`.

The other test files repeat this with differences. One has a typed `Field<T>` and an `Until` that counts `seconds * 60` frames. It also has a `Run` that waits until the level's `m_state` is 2. Another reads `m_nextIndexZonePredef` through raw reflection and has a `Run` that clicks Next and waits a fixed 3 seconds. None of these does anything the others can't do. They are the same idea written three ways, and a change to how a run starts would have to be made in each file. So I am moving them into one static class that every test file imports with `using static`. It holds `Run(prefs)`, `Until`, `Field<T>` and the Show() part extractor. I could have made a common base class, but a static class means no test class has to inherit anything.

For this file, `Field<T>` replaces `F` plus its casts. `Until` replaces `WaitFor` and keeps its exact loop, built on `Player.FrameTime`, so the waits in these tests keep their length. The shared `Run` takes the prefs path and returns the `Player`, so the tests call `using (Player player = Run(Path.GetTempFileName()))` and read the game from `GuiGame.instance.game`. The shared start differs from the old one here. It waits 1 second rather than 3, clicks `btnNext` only when the top popup is the objectives popup, and waits up to 10 seconds for `isGameInProgress`. On fresh progress the popup should open, so the click still happens. The difference is that nothing asserts the click or the wait any more. If a run fails to start, a test will probably fail at a later assertion rather than at the start, which is a little less direct.

One test keeps its own start on purpose: `PlayerAppearsThenStandsWhenTheAnimationEnds`. It has to catch the hero in the appear state (4) before he stands, and the shared `Run` waits until the fight is on, which is past that moment. So it still builds its `Player`, waits, clicks Next and uses `Until` to look for state 4.

`Field<T>` unboxes with `(T)`, and that needs the exact type. `m_state` was already unboxed as `int` and `m_range` as `float`, so typing them as `Field<int>` and `Field<float>` asks for nothing new. A missing field now throws `ArgumentException` where `F` threw a plain `Exception`. No test here checks for that. With `F` gone, `System.Reflection` is no longer needed in this file.

I am also tagging the comments. A test of a piece of the game working starts with "Job (...)": the state machine, bounds, Handgun. A test of a constraint starts with "Rule:": a fist flying on to its range, bullets honouring their target mask. What the tests check must stay as it is. Every assertion in the five tests keeps its values and time limits. With the same assertions, these tests passing after the move shows the shared start and wait behave like the old private ones.